The web service's GetRootPassword and GetSaPassword currently return the real MySQL root and SQL Server sa passwords to any caller. They should instead just say that a password is set, as a mask like "******", so the stored secrets no longer leave the server through the service. Setting the passwords must keep working as before.

Today the tests for SetRootPasword and SetSaPassword read the stored value back through service.GetRootPassword() and service.GetSaPassword(). That is how they check that a wrong old password leaves the value unchanged and that a correct one keeps it. Once those getters return a mask, the tests can no longer use them to read the real value. I will read it from the configuration instead, through ServiceTests.Config().GetRootPassword() and GetSaPassword(). The same replacement is needed in the admin-page test that posts c_sa and c_root.

I considered dropping the value checks altogether. I am keeping them, because they pin down that a failed change leaves the password alone. I am also adding an assertion that the service answers exactly "******". That catches a regression where the getter leaks the password again. Whether an unset password should mask the same way or return empty needs a look in the service. The tests assume a password is set, so they only cover the masked case. Any page that fills a field from these getters should probably be checked so it does not post the mask back as a new password.